The graph nodes for the XMSI Profinet port and related configurator nodes look up property names through a decoding helper. We want that lookup to go through the shared string table, like the rest of the configurator. Consistent access makes the property-name strings easier to maintain and audit.

Today `DmsXmsiProfinetPortGraphNode` gets its property names by calling `EncodedStrings.Decode` with numeric ids. It does this in two places. The first is `RegisterDependencies`, which links the 53090 entry to the 53060 entry. The second is the `IsDisabledProperty` constructor, which passes the 53183 entry to its base. The sibling nodes do the same thing: the Modbus and Profibus ports, the XMSI module, and the Xtran tacho block. So this is part of one sweep that routes every such lookup through `StringTable.Get`. I keep each numeric id exactly as it is, because the bound property names and the dependency wiring depend on them resolving to the same strings.

I am only changing the call target, not restructuring anything. That keeps the behaviour change to a minimum. Other files that still call `Decode` need the same treatment, and I should search the project for them. A test should check two things. Editing the source property still raises a change notification for the dependent one. `IsDisabled` also binds under the same name as before.